In the property calculation utility, the HP, max-block-damage and physical crit rate branches of both switch-based calculation methods hold their split bonus strings in arrays named tempAttack1, tempqualityAttack1, tempAttack3, tempqualityAttack3, tempAttack2 and tempqualityAttack22. Those names suggest attack values and carry meaningless numbers, so it is easy to mix them up while editing the formulas. Please give these locals names that say which property they belong to, in both methods. The computed values must not change in any way.

Both methods switch on UnitPropType and handle HP_MAX, the max-block-damage case and CRI_RATE_PHY the same way. Each starts from a base value plus per-level growth. It splits a star-bonus string and a quality-bonus string on '#'. If the quality string is not "0" and HeroQualityLevel is at least 0, it adds the quality entry. If the star string is not "0" and HeroStarLevel is at least 0, it adds a percentage of the running value taken from the star entry. HP and block damage are then rounded. Crit rate scales its base and quality parts by 0.0001f, and in the second method HP goes on to a rebirth-level step. The arithmetic is fine. The trouble is the names of the arrays holding the split strings.

Those names are tempAttack1 and tempqualityAttack1 for HP, tempAttack3 and tempqualityAttack3 for block damage, and tempAttack2 and tempqualityAttack22 for crit rate. Nothing about them says "HP" or "crit", and the trailing numbers, especially the doubled 22, read like leftovers from copying the attack case. When someone edits the HP formula, the name tempAttack1 invites them to look for an attack field or to reuse the wrong array. I'll rename them after the field they come from: tempHp and tempqualityHp, tempMaxBlockDamage and tempqualityMaxBlockDamage, tempCritRate and tempqualityCritRate. I'll keep the existing lowercase "tempquality" prefix so the pairs still line up with the other cases.

There is a C# scoping detail to respect. Locals declared directly in a switch section without their own braces share the scope of the whole switch block. So every new name must be unique across all cases of that switch, not just its own branch. Before renaming I need to check the other cases in both switches, especially the attack case, which probably already uses tempAttack-style names, to be sure none of the six new names is already taken. The two methods have separate switch blocks, so using the same new names in both is fine and keeps them parallel. Wrapping each case in braces would be another fix, but it is a larger structural change than a rename needs.

I'll do the rename by hand per case rather than by searching for "tempAttack". The prefix is shared with cases I'm not touching, and a blind text replace could change them or produce a clash. Each array is used exactly once after its declaration, in an if block a few lines below it, so the sites are easy to check. The trailing whitespace and odd spacing near the block-damage code can stay as they are.

Behaviour must stay exactly the same, and that includes the rough edges. The "0" checks, the >= 0 guards and the lack of any upper bound on HeroQualityLevel or HeroStarLevel against the array length are all unchanged. So is the fact that the star bonus for crit rate is a percentage of a value that already includes the quality bonus. I won't fix any of these here, because mixing logic changes into a rename would make them hard to review. Nothing outside these two methods should refer to these locals, but a project-wide search for the old names is a cheap check that nothing else used similar ones.

For testing, the value of a pure rename is showing that every output is identical. A good test calls both methods for HP_MAX, the block-damage type and CRI_RATE_PHY with fixed property data that includes non-"0" bonus strings with several '#' entries. It should cover quality and star levels of 0 and above, plus a case where a bonus string is "0", and compare the results to values recorded from the current code. The project must also still compile, which proves the new names do not clash within either switch.